The parameter panels still look up block parameters through the old `ParameterType` names. Some are SCREAMING_CASE, like `BLOCK_COBRANET_SUBMAP`. Others carry a prefix naming the block, like `LogicInputInvert` or `PresetFlipflopState`. The enum is being moved to short, consistent names, so these panels must use the new names or the GUI stops compiling. That includes the CobraNet receive panel, whose sub-format display also switches on the old `EnumCobranetSubFormat` member names. After the update, each panel must still bind to the same parameters and show the same labels.

In the constructor, the CobraNet receive panel fetches five parameters from the block: bundle number, submap, subformat, the GUI submap and the receive status. It uses the old names `BLOCK_COBRANET_BUNDLE_NUMBER`, `BLOCK_COBRANET_SUBMAP`, `BLOCK_COBRANET_SUBFORMAT`, `BLOCK_COBRANET_SUBMAP_GUI` and `BLOCK_COBRANET_RX_STATUS`. Later, a switch turns the sub-format value into a localized string. It does this by casting the value to `CobranetRxSubFormat.EnumCobranetSubFormat` and matching `subLow`, `subMiddle` and `subHigh`. Because the enum and the sub-format members are being renamed, all of these references break.

I change the lookups to the new names. Receive-specific parameters get an Rx infix: `CobranetRxBundleNumber`, `CobranetRxSubMap`, `CobranetRxSubFormat` and `CobranetRxStatus`. The GUI submap becomes `CobranetSubMapGui` with no direction, because the transmit panel uses the same value. The switch cases become `Format_24Bit_48kHz_low`, `_middle` and `_high`. Each case still maps to `AppResources.CobranetSubFormatLow`, `Middle` or `High`, and the default branch stays as it is. I considered a transitional layer of aliases so the old names keep working, but that would leave two sets of names for every parameter. Renaming at each call site keeps one vocabulary, and the compiler finds any use I miss.

The other panels need the same treatment: CobraNet transmit, preset, flip-flop, logic input invert, analog voltage mapping, EQ, generator, string-for-true/false and the gain/mute panel. Some `using` directives that are probably no longer needed can go as well. One thing needs checking: the new sub-format members must keep the same underlying integers as before, or the cast will pick the wrong label. A test should confirm that each raw sub-format value still gives the same label, and that every panel's `GetParameter` call returns a non-null parameter on a real block.